The slab tests for issue 12 leave two gaps. First, the file tests write their files straight into the shared system temp folder. When the open and save dialogs are driven there, they have to list everything else sitting in that folder, which can be a lot, so the tests are slow and fragile. They should work in a folder that belongs to them alone. Second, the calculation test only checks warnings for bad input. It should also check a real result for another boundary condition, and the warning for a side ratio the method does not cover.

Right now the file tests in Part006Tests build their paths with Path.Combine(Path.GetTempPath(), ...). This covers slab006.R01, slab006.xml, slab006old.R01 and slab006net.R01. The helpers FileDialog and SaveNewOpen then drive the real OpenFileDialog1 and SaveFileDialog1 on those paths. A dialog that opens on the shared temp directory enumerates whatever else lives there. On a machine with a busy temp folder that enumeration is slow, and it can get in the way of how the helper fills in and confirms the file name. The cause is not the file names but the folder they sit in.

I want one folder that only these tests use. I'll add a read-only field on the test class that creates a Part006 subfolder under the temp path and keeps its full name. Directory.CreateDirectory returns the existing directory if it is already there, so repeated runs and several test instances don't fail. Then every Path.Combine(Path.GetTempPath(), …) in the file tests becomes Path.Combine(Dir, …). I could delete the folder after each test instead, but that would cost more teardown and gain nothing. The tests already overwrite or File.Delete their own files, as SaveInTheOldFormatAndOpenAgain does, so leftovers in the private folder are harmless. A per-test random folder would also work, but a fixed name is easier to inspect by hand when a test fails. The field initializer runs once per test instance, because xUnit builds a new class for each fact. That is cheap.

For the calculation test, the warning checks stop after the Ly error. I'll extend the same test so it covers a real result and the range limit. I'll set cboBound.SelectedIndex to 1 with case "A" and expect lblResf0 to read 9.7. By my reading of PlateStr, that is the coefficient 0.0757 w lx² at ly/lx 1.5, and I'll note that next to the assertion so the number can be traced. Then I'll set cboBound to 5 and fill in a side ratio of 2.5. That should produce the warning 辺長比が適用外, because the table for that boundary probably does not reach that ratio. I still need to confirm in the calculation code that index 5 is a boundary whose table stops short of 2.5, and not one that extrapolates.

One edge case is how Fill treats its optional arguments. Fill(f, "A") has to reset Ly from the bad "4" left by the earlier step, or the warning would still show. I'll check that Fill writes defaults for the fields I leave out. The Japanese warning texts must match exactly. I'll also confirm the order of values in cboBound, since the tests depend on index positions.

No production code changes here; only the test class moves its files and gains assertions. The new assertions pin the number 9.7 and the warning text. The path change should leave the existing file-test expectations exactly as they were: the titles, the result 8.9, the window caption "slab006 - スラブの設計" and the 1901 format word.